The generated Item message still treats ItInvalid, InvalidStatus and NoColor as the defaults for its type, status and quality fields. The TItemType, TOwnStatus and TItemQuality enums now appear to have different zero members, and the other generated messages have already moved to the new ones. Item should follow proto3 rules: each enum field defaults to its enum's zero member (Ehero for the type) and is left off the wire when it holds that value. This keeps Item building, stops it drifting from the rest of the protocol, and lets it interoperate with other protobuf implementations.

Item keeps three enum fields whose defaults are hard-coded in several places. type_ starts at TItemType.ItInvalid, status_ at TOwnStatus.InvalidStatus and quality_ at TItemQuality.NoColor. The same three members are then compared against in GetHashCode, WriteTo, CalculateSize and MergeFrom. A field equal to its default is skipped on the wire, skipped in the size count, ignored by the hash and never copied during a merge. The comment above WriteTo states this rule in terms of ItInvalid and NoColor.

The enums seem to have been reshaped, probably with ItInvalid, InvalidStatus and NoColor renamed or dropped. The other generated message file now uses TItemType.Ehero and describes it as the enum's zero member. So for TItemType the zero member is Ehero. For TOwnStatus and TItemQuality I expect the zero members to be Elocked and QualityCommon, but I need to check that against the enum definitions before relying on it. If Item keeps the old names, it either fails to compile or defaults to a value other than zero. A non-zero default breaks proto3 in a quiet way. Another implementation reads a missing field as 0, while this code would read it back as the old default, and a real zero value would be written to the wire when it should be omitted.

I am not handling the wider enum change with special-casing, such as a sentinel check or a nullable wrapper. Instead I am doing what the sibling message already did: use the zero member as the initial value of each backing field and as the comparison value everywhere else. All five places for a field must use the same member. If WriteTo and CalculateSize disagreed, the computed size would not match the bytes emitted. If the hash used a different member than WriteTo, a field at its default would still change the hash. The WriteTo comment needs updating to list Ehero, Elocked, QualityCommon or 0 as the unwritten values.

The proto3 trade-off stays and should be stated plainly. An item whose type really is Ehero cannot be told apart from an item with no type set, and the same goes for an Elocked status or a QualityCommon quality. MergeFrom also cannot reset a field to one of these values, because the other item's value reads as "unset". The hash XORs each non-default field's hash onto a starting value of 1, so an item with every field at its default hashes to 1. All of this follows from the new defaults and is consistent with the other messages, which already treat Ehero this way.

Other parts may still need a look. The reflection descriptor bytes should agree with the regenerated enums. Any game code that checks for ItInvalid or NoColor to mean "no item" or "no quality" will need a new way to express that. Callers that construct an Item and expect the old defaults will now see Ehero, Elocked and QualityCommon. The sibling messages that default to Gold have already been moved to Ehero, so they are consistent with this change.

The test should check three things. A freshly constructed Item reports Type as Ehero. The same default Item serializes to an empty byte array, which proves WriteTo skips every default field. A non-default value such as TItemType.Egold survives a round trip through ToByteArray and Item.Parser.ParseFrom. It would also help to cover Status and Quality in the same way once I have confirmed their zero members, so that all three enum fields are tied to the wire behaviour.